When the Today's Portfolio report finds no net positions, GridView1 is left alone, so rows bound earlier can still show beside the "No Stocks Available" message. Clear the grid whenever there is no data so the page only shows the no-data text.

Right now, when dtNetPosition is null or has no rows, the else branch only sets NoDataLabel.Text. It never touches GridView1. On a postback the grid probably keeps its earlier rows through view state, so the user can see stale positions next to a message saying there are none. The comment above the check even says there is no grid bind in that case. That is the gap.

The fix is to set GridView1.DataSource to null and call DataBind in the else branch. That empties the grid explicitly instead of relying on whatever state it had. I could have tried hiding the grid instead, but binding to nothing keeps the grid's own empty rendering and leaves the visible branch unchanged. I also need to update the comment so it describes the new behaviour. The scroll handler after the branch still gets attached either way. A test should load data, then load with null and with an empty table, and check that the grid has zero rows and the label reads "No Stocks Available".